When I drag the playback slider thumb to a new position in the hand visualization view and let go, the recording does not jump to where I released it. The playback index stays where it was. Scrubbing by dragging should seek to the release point, just as the step commands move one frame at a time. Without that, the timeline cannot be used to navigate a recording. The test for this behaviour should also cover the real drag gesture instead of calling the view model's seek method directly.

The view wires PlaybackSlider_PointerReleased onto PlaybackSlider with AddHandler for Direct and Bubble routing. The comment above that call says this is so the handler still runs for releases the thumb has already marked handled. The call does not pass handledEventsToo, though, and that flag defaults to false. So when the Thumb handles the release at the end of a drag, our handler never fires and no seek happens. Clicks elsewhere on the track may still reach it, which probably hid the bug. The fix is to pass handledEventsToo: true. Only that flag makes the code do what the comment already promises. Switching to a plain event subscription would not work, and neither would a different routing strategy, because the event is handled by the time it bubbles up.

The playback test currently calls vm.Seek(0) directly, so it never touches the view and could not catch this. I will instead host a HandVisualizationView in a 1280×800 headless Window and find the Slider named PlaybackSlider and its single Thumb. The test presses at the thumb's centre and moves to the slider's left edge at mid-height, then releases there. After that, PlaybackIndex must be 0, since the preceding steps leave it at 1. The check pins down the handled-release path specifically. Coordinates are translated into window space. The window is closed afterwards so ClosePlaybackCommand and the idle assertions still run as before. This needs the extra Avalonia usings and Spine.MVVM.View.

Elsewhere in the view file, I am fixing the checked SwitchToggle thumb margin from 28 to 30 so the gaps are symmetric at 2 on each side, and rewriting its confused comment. In the retarget comparison test I am also dropping the filter that excluded "Armature", so every retarget entry is checked. That probably relies on related changes in other files.